The star-win sound call in FlyingStarControl passes two magic literals, 3.40282347E+38f, for its distance or time limits. Readers can't easily tell that these mean "no limit." The call should state that intent plainly, with the sound playing exactly as it does now.

At the end of setup, FlyingStarControl subscribes to the pulse's OnPulseMaxScaleReached event. It then calls SoundManager.PlaySFX for "fxGameBattleStarWin" with a long list of arguments. Two of those arguments are the raw literal 3.40282347E+38f. That is the largest finite single-precision value, so it works as "unbounded," but a reader has to recognise the number to know that. It also invites a typo that would silently change the meaning.

I'll replace both literals with float.MaxValue. It is the same bit pattern, so behaviour can't change: no new constant, no named arguments, and the other arguments stay as they are. I could introduce a local constant, but with only one call site that would add a name without adding clarity. Other PlaySFX calls in the project probably use the same literal and could get the same cleanup later, though that needs a look. Since the value is identical, there is nothing new for a test to pin down. At most, existing behaviour of the star-win sound should still hold.